The UI test helpers are flaky. The timer that watches for the login window can crash when a form opens on another thread while it enumerates the open forms. Also, Export can't be given a shorter timeout, so tests wrap it in a second Run. Both should be reliable and simple.

The timer tick in the test helper enumerates Application.OpenForms with Cast and ToList, and closes any Office365Login it hasn't already closed. If a form is added or removed on another thread mid-enumeration, the collection throws InvalidOperationException. That exception escapes the tick handler and breaks the test. The fix is to take a snapshot in a try block, catch only InvalidOperationException, and return early. The tick fires every 100 ms, so the next tick will look again. I don't try to lock the collection, because the forms belong to other threads. A retry loop inside the tick is unnecessary since the timer already retries.

Export always calls Run with its default timeout. The contacts-warning test therefore nests Ui.Run around Ui.Export to get 5 seconds, which runs two message loops. I'll give Export a seconds parameter defaulting to 60 and pass it through to Run. Then that test can call Ui.Export(form, dir, 5) directly and still expect the warning followed by "timed out". Other callers of Export probably rely on the default and should get a quick check.